The email settings popup does not build for platforms other than Mac Catalyst. It uses Mac-only keyboard handling (the AppDelegate's KeyUp event and UIKit.UIKey) unconditionally. The app should compile and run on every target, and keep the Enter/Escape behaviour on Mac.

Right now Popup_Opened unsubscribes and resubscribes OnMacKeyUp to the static AppDelegate.KeyUp event, and Popup_Closed unsubscribes it. OnMacKeyUp itself takes a UIKit.UIKey. AppDelegate.KeyUp and UIKit are probably only available in the Mac Catalyst build, so the Android, Windows or iOS builds fail on these references. I'm wrapping the subscribe and unsubscribe calls, and the whole OnMacKeyUp method, in MACCATALYST conditional blocks. That is simpler than adding a platform abstraction or partial-class files, because the handler is small and tied to this one popup.

The remove-then-add pattern stays inside the guard, so on Mac a reopened popup still has only one subscription. On other platforms the Global.Safe lambdas end up empty, which is harmless. Other popups that use the same pattern probably need the same guard, and I should check them. A test should build every target framework. On Mac it should also confirm that Enter and Escape still trigger OK and Cancel once each after the popup is reopened, and that they do nothing after it closes.